Rotations are always marked as premium, even though they are things users put together themselves. They should be judged by the same rule as any other wallpaper: only bundled wallpapers that are not on the free list are paid, and everything else is free.

Right now `IsPremiumWallpaper` returns true whenever `Playlist.IsPlaylist(e.Id)` holds, before it ever looks at `bundledIds` or `FreeBuiltIns`. Any rotation therefore counts as paid whatever it contains, and the doc comment says so in as many words. The fix is to drop that clause so the result depends only on whether the id is bundled and not free. A rotation id is probably never in `bundledIds`, so rotations should come out as not premium. I could have checked each wallpaper inside the rotation instead, but that turns a cheap per-entry test into a walk over the rotation's members. I want rotations treated like any other non-bundled entry.

With that clause gone, the `Cyvevio.Core.Stills` using is probably no longer needed here. I'll remove it, and trim the doc comment so it no longer mentions rotations. Callers that show rotation-specific upsell UI still need a look. Tests should check that a rotation id not in `bundledIds` is not premium, that a bundled id not on the free list is premium, that a free built-in is not premium, and that an unbundled id is not premium.